The way files reference the DatabaseValue type is inconsistent across the codebase. Some import it as a namespace, some alias it, and some point at NormeTix.Data or NormeTix.Models. Every file should reference the single NormeTix.DatabaseValue the same way, and stale, unused imports should go, so the project builds cleanly and reads consistently.

This view model imports `DatabaseValue` as if it were a namespace, carries an alias `Index = DatabaseValue.Index`, and pulls in a dozen `NormeTix.Statements.*` namespaces. Other files reach the same thing through `static DatabaseValue`, `static NormeTix.Data.DatabaseValue`, or an alias to `NormeTix.Models.DatabaseValue`. Since DatabaseValue lives as a type under `NormeTix`, these forms disagree, and some probably no longer resolve. I'm switching every file to `using static NormeTix.DatabaseValue` rather than adding per-file aliases, so nested members like `Index` are in scope directly without an alias.

I'm also dropping the Statements imports here, assuming nothing in this file still uses those types. That needs checking, because an unresolved name would fail the build. I have to watch for name clashes: `Index` arriving through the static import could collide with `System.Index` or with other types now in scope. The test is simply that the whole solution compiles and existing behavior is unchanged.